The shared schema contracts now spell the `executionResult` members in lowercase: `success`, `warning`, `failure` and `cancelled`. The older variants such as `Failed` and `Succeeded` fold into these. The forest recovery storage-access action still uses the old capitalised names, so the project no longer builds against the current contracts.

The action's verdict logic should keep working exactly as before against the new names. The step must still finish as Success, Warning or Failure under the same conditions, and a failure must still carry at least one error.

Today the action builds its verdict by overwriting `commandResult.executionResult` step by step, and it reads the enum as `executionResult.Failure`, `.Warning` and `.Success`. The steps run in this order:

- If the command has not already failed, an empty or missing `locations` array is a Failure.
- Fewer results than requested locations, or any location without resolved paths, lowers the verdict to Warning.
- Network locations where every one failed give Failure, and where only some failed give Warning.
- Every location failed or unresolved gives Failure.
- A failed on-prem network storage under `checkRdsOnline` gives Failure.
- A failed cloud storage under `replicateLocalToCloud` gives Failure.
- Anything other than Success collects the distinct failures as errors.

At the end, a Failure with no collected errors gets a generic "no locations" error.

The need is purely a naming one. The enum's members are now lowercase, and the old capitalised identifiers no longer resolve, so this file stops compiling. The related files fall the same way: they use `Failed`, `Succeeded`, `severity.Information` and `severity.Error` where they now need `failure`, `success`, `severity.informational` and `severity.error`.

I could keep the old spellings alive with a small alias layer, such as static fields or an extension that maps the old names to the new members. That would only delay the move and leave two vocabularies for the same values. The contracts are the source of truth, so I use the new member names directly. Every comparison and assignment in the verdict chain keeps its position, and I change only the identifier. The order of overwrites is what gives the logic its meaning: a later Failure is final, while a later Warning can only replace an earlier Success or Warning. Reordering anything, or merging conditions while I'm here, would quietly change outcomes, so I leave the structure alone.

The edge cases are the same as before, since only names move. The `!= success` check that gates error collection still treats both Warning and Failure as needing errors. The final `== failure` check still guarantees a failure carries at least one error. In this file I only meet Failure, Warning and Success, so the mapping is one-to-one. Elsewhere, `Failed` and `Succeeded` collapse onto `failure` and `success`. Any code that once compared against both spellings probably needs a look for redundant branches. The rest of the project, beyond the files I'm touching, also still needs a sweep for old member names and now-unused usings. One file's import of `Service.Contracts.Extensions` is one of these, and it can go.

A test should pin the verdict table rather than the names:

- Empty `locations` gives failure with the generic error.
- Partial results give warning.
- All-failed network locations give failure, and some-failed give warning.
- A cloud failure with `replicateLocalToCloud` gives failure.
- An on-prem network failure with `checkRdsOnline` gives failure.
- Any non-success outcome carries distinct errors.